OnBoarding keeps a public burntPanID that DisplayBurntSauceTutorial writes, but nothing appears to use it. This leftover state is clutter, part of wider cleanup of duplicated and unused fields. It should go, and the burnt-sauce prompt must keep working exactly as it does now.

Today DisplayBurntSauceTutorial(int panID) does two things. It copies panID into the public field burntPanID, which starts at -1, and it calls DisplayInGameOnBoarding with InGameBoardingIDs.sauceBurnedMsg. The prompt itself never depends on the pan. As far as I can tell the field is only written, never read, so it is dead state that also shows up as a serialized public field. Before I delete it I still need to search the project for any reader of burntPanID, including inspector or prefab references.

I will keep the panID parameter rather than drop it. Callers pass a pan, and keeping the signature means nothing else has to change. I will move the pan's meaning into the method's summary so the parameter stays documented. Because the field is public on a MonoBehaviour, scenes may hold a serialized value for it. Unity should simply drop that value, which is harmless. A test should check that calling DisplayBurntSauceTutorial with any pan id still triggers the sauceBurnedMsg on-boarding.